Opening the Income and Expenditure Budget screen writes an entry to the application's event log (IPL\EventLog.txt under the user's application data folder) even though nothing has gone wrong. The screen should open cleanly and log nothing, so the log holds only real faults.

When the budget screen opens, its grid probably tries to compute its summaries before a table is bound to it. That attempt fails and the error is written to EventLog.txt. The fix is to make the grid skip its summaries until it has data. I would rather not catch and drop the error, because that would also hide real faults later. Where exactly the binding happens relative to the summary setup still needs a look.

To pin this down, the existing Finances test should record the log's length before Open, pump messages with DoEvents so any deferred work runs, call Refresh on the FileInfo, and assert the length has not changed. If the log does not exist yet, it counts as length 0 on both reads, so a log created during opening still fails the test. The rest of the test, which adds income and expense lines, checks totals and deletes a line only after OK, stays as it is.